Checking the story text for the scenario's object name crashes when no story edition is loaded, because there is no scenario to read a name from. Word matching also misses a name that sits next to a line break or tab, e.g. "luna\n". With no scenario, the check should simply report the word as absent. Names next to any whitespace should be found like any other word.

When the story text is checked, the code reads loadedScenario.ObjectName unconditionally. A name with a space in it goes to ContainsPhrase, and any other name goes to ContainsWord. If no story edition is loaded, loadedScenario is null and reading loadedScenario.ObjectName throws before containsWord is assigned. I'll initialise containsWord to false and guard both branches with a null check on loadedScenario, so a missing scenario leaves the result false. I prefer that to returning early from the method. The word-count properties "30Words" and "15Words2" are set before this point and should still update, and whatever reads containsWord afterwards should still run. Other story-edition readers are getting the same kind of guard.

ContainsWord splits on a fixed set of punctuation and space characters after lowercasing. Newline, carriage return and tab are not in that set, so a name on its own line arrives glued to the next token. Adding '\n', '\r' and '\t' to the delimiters fixes that, and RemoveEmptyEntries already handles \r\n pairs. Tests should cover a null scenario giving false with no throw, "Luna\nfoo" matching "luna", and a tab-separated name matching.